The section comments in the ServerBL test class still carry short internal labels such as J27, J13, J24, J17, J08 and J29 in front of the description of what each group of tests covers. Those codes mean nothing to someone reading the tests today and clutter the comments. Please drop the labels so each comment simply states the area under test ("Datos maestros", "Tipos de movimiento de stock", and so on), keeping the rest of the wording as it is. The same cleanup applies to other test files that use these labels.

The test class in MileLio.Tests.ServerBL groups its facts under one-line comments. Each comment starts with a code such as J27, J13, J24, J17, J08 or J29, then a colon, then a short Spanish description of the area: master data, categories and values, the AFIP sales register (REGINFO), stock movement types, business variables, discount control, and the reset day for employee purchase limits. The code carries no meaning a reader can check from the test itself. The description after the colon is what explains what the group exercises. So the prefix is noise, and worse, it suggests a cross-reference that a newcomer will go looking for.

The fix is purely textual. I remove the "Jnn: " prefix and capitalise the first word of what remains, so "// J17: tipos de movimiento de stock" becomes "// Tipos de movimiento de stock". Where the comment runs to a second line, I leave that line alone. This happens with the REGINFO note about APPLY not existing in SQLite, and with the note on SaveTipoMovimientoStock reading the original via GetObjectByID(id, true). Only the first line changes.

I could reword the comments more thoroughly, or turn them into regions or nested classes. That would change structure, not just wording, and might shift how test names show up in the runner. The goal is only to remove the opaque labels, so I keep the edit minimal. J27 and J17 each appear twice, and both occurrences go, so no orphan label is left behind. Where the text after the colon begins with a verb or an identifier, such as "SaveTipoMovimientoStock lee…", it already starts properly and needs no capitalisation. The "día de reseteo" comment keeps its parenthetical about the database configuration value.

Nothing executable changes. Fact attributes, method names, assertions and the factory that returns new MileLioEntities(_db.Conexion) all stay the same, so no test needs to be added or adjusted. The one check worth doing is that the suite still compiles and runs with the same number of tests. That confirms no comment edit accidentally touched code. The other test files that use these labels get the same treatment. A quick search for the pattern "// J" followed by digits across the test project should come back empty afterwards.